When a recordset is reused to run a second query that returns the same columns in a different order, reading a field by name may return the value from that column's old position. Reused recordsets should always resolve names against the current result, and a test should guard this so stale column lookups cannot creep back in.

A TxISQLRecordset obtained from BxADONETTransaction.GetRecordset can run another statement through DoQuery, and GetFieldString then looks fields up by name. If the recordset keeps a name-to-ordinal map from the first result and does not rebuild it when DoQuery runs, the second query returns wrong values. That is easy to miss, because reruns of the same SELECT keep the same order. I still need to check how the recordset resolves names and whether it clears any cached ordinals when a new query runs. The fix belongs there, not in callers.

The test I want sits next to the other transaction tests and uses StandInDatabase. It clears and inserts one OITM row, 'DLT-R1' with 'Washer M4', so the result is predictable. It first queries ItemCode, ItemName and reads ItemName. Then it runs the same query with the columns swapped and reads both fields. Reading both after the swap matters, because a stale map would give each field the other's value. It also commits inside the using block, as the other tests do.